HAL_Dev_Get_Prox_Drive_mA returns the raw drive code (0..3) instead of milliamps, even though its name says mA. Callers expect a real current value (100, 50, 25 or 12 mA). It should return the milliamp drive that it already stores in Device.Prox_Drive_mA, so the name and the result agree.

Right now HAL_Dev_Get_Prox_Drive_mA calls HAL_Dev_Get_Prox_rDrive and casts that result to byte. Its own doc comment admits the value is the raw drive code (0..3), not milliamps, and points readers to Device.Prox_Drive_mA for the real figure. That is a trap for any caller who trusts the name. The milliamp value already exists after the call, because the rDrive read fills Device.Prox_Drive_mA. So the simplest fix is to make that read for its side effect and then return Device.Prox_Drive_mA. I don't want to map codes to mA a second time here, because then there would be two tables that could drift apart.

I'll rewrite the summary to say the method returns 100, 50, 25 or 12 mA, the same value that lands in Device.Prox_Drive_mA. Callers that relied on getting the code back need a look. If any compare the result against 0..3, they should switch to HAL_Dev_Get_Prox_rDrive. A test should set each drive setting in CONTROL and check that the return value matches Device.Prox_Drive_mA and the expected milliamps.